In the calculator window, the metric choices (commercial cartridges and my cartridges) and the imperial choice do not exclude each other. After picking imperial and then a metric list, or after picking my cartridges and then imperial, two unit systems show as selected at once. The two should always be exclusive. Also, the close button and the Wiki button do nothing when clicked. Closing should end the program, and Wiki should open the help window.

Today the RadioButtonInglesas branch loads the imperial data, opens Form6 and Wiki, and then sets RadioButtonComerciales.Checked to False. It never touches RadioButtonMisCartuchos. The metric handlers go the other way and never clear RadioButtonInglesas. The buttons probably sit in different group boxes, because the existing comment mentions focus in GroupBox2, so WinForms does not make them exclusive for me. The fix is to make each selection clear the other side: Comerciales and MisCartuchos set RadioButtonInglesas.Checked to False, and Inglesas also clears MisCartuchos. Unchecking a button raises its CheckedChanged. The MisCartuchos branch is guarded by Checked = True, so clearing it from the Inglesas handler will not reopen Form13. I still need to confirm that the Inglesas handler is guarded the same way, so that clearing it from a metric handler does not reload the imperial data or call LimpiarValores. I will update the comment in the Inglesas branch so it speaks of both metric buttons.

Button1 and Wiki have no click handlers in this class, which is why they do nothing. Form2 is the main window, so Button1 can simply call Me.Close and that ends the program. Wiki should show Form4. Tests should check that choosing Comerciales after Inglesas leaves only Comerciales checked, and that choosing Inglesas after MisCartuchos leaves MisCartuchos unchecked without reopening Form13. They should also check that clicking Wiki shows Form4 and that Button1 closes the calculator.